The enemy classes, including the flying chest, flyer, cannon and flying currency, hand their own methods to the callback system through a wrapper type with the unclear name CompilerGenerated.k. Nobody can tell from that name what it does, and it is not a type the rest of the game is meant to rely on. These call sites should use a properly named, clearly owned wrapper that turns a plain parameterless method into something the callback system accepts. Behaviour must not change: hit reactions, delayed battle start, repeating explosions and sounds, and hit recovery should fire exactly as they do now.

In this class every callback goes through `new CompilerGenerated.k(method)`. The constructor casts it to ICallable for the collision `Callback`. `startBattle` is queued 180 frames out. `createExplosion` and `createExplosionSound` re-queue themselves every 7 and 15 frames. `onHitRecover` is queued 5 frames after a non-lethal hit. Functionally this works, but the wrapper's name is unclear, and the same pattern is spread across the other enemy classes. I want one readable type with a clear name, `ActionCallable`, that takes a parameterless method and implements ICallable. I'll swap it in here and in Flyer, Cannon and FlyingCurrency, so the call sites change only in the type they construct.

The code suggests two other routes. The minigames already use `CallableAction` with anonymous `delegate` bodies, and I'm also adding an `addWaitCallFctToActor(Actor, Delegate, double)` overload to CallbackWaitEffect and CallbackTimerEffect that wraps a plain delegate. I could pass `new System.Action(startBattle)` to that overload, as UIEndGame does for `showScore`. But the collision callback and the Cannon frame callback build a `Callback` from an ICallable with `this` as owner, and the Delegate overload doesn't cover that. A single ICallable wrapper keeps all these sites the same shape and leaves the existing ICallable overload of `addWaitCallFctToActor` in use. Whether `CallableAction` could serve directly for method groups still needs a look; keeping the two apart avoids changing how the minigame lambdas behave.

The wrapper must satisfy the existing `(ICallable)` cast and must invoke the bound instance method, not a copy. The self-rescheduling methods matter most here: each call creates a fresh wrapper, and the chain must keep running until the actor is destroyed. Tests should check four things: a collision still reaches `onHit`; `startBattle` fires after 180 frames; the explosion and sound loops keep repeating at 7 and 15 frames; and a non-lethal hit schedules `onHitRecover` after 5 frames, while a lethal one goes to `startDieAnim`.